A paste into the numeric text box is accepted whenever the combined text parses as a float. That lets through a minus sign when negatives are disallowed, and decimals or exponents when decimals are disallowed. Pasting should follow the same allowance settings as typing does.

The paste handler currently appends the pasted text to Text and checks it with double.TryParse under NumberStyles.Float in the current culture. It cancels the command only if that parse fails. Float includes AllowLeadingSign, AllowDecimalPoint and AllowExponent, so the IsNegativeNumbersAllowed and IsDecimalAllowed properties are ignored on this path. A paste of "-5" or "1.5" gets through even when the box is configured to reject them.

I'll keep the single TryParse and build the styles from the properties. I clear AllowLeadingSign when negatives are off. I clear both AllowDecimalPoint and AllowExponent when decimals are off, because an exponent like "1e-3" can also yield a fraction. Surrounding white space stays allowed, as before. Tests should check that "-5" and "1.5" pastes are cancelled under the restrictions. They should also check that "1e3" is rejected when decimals are off, and that all three are accepted when both allowances are on. What happens after a successful parse probably deserves a look too.